The alpha calculations for this watcher's fade-in, pulsing and fade-out are cluttered with explicit float casts that repeat what the arithmetic already does. The same noise appears in the other watchers. I want these expressions simplified so they read cleanly. The visible behaviour must not change: the same alpha on every update, and destruction on the same update as today.

Today the fade-in sets rc.fAlpha by casting iCounter to float before dividing by fFadeInTime. The two pulse branches cast iOnPulse before dividing by fHNow. The fade-out casts iCounterSinceFadeOut before dividing by fFadeOutTime and passing the result to MathHelper.Lerp. The divisors carry the f prefix, and the fade-out offset is already converted back with (int) from fFadeInTime + fPulseTime * iPulses, so they are probably floats. In that case C# promotes the int numerator to float on its own, and each cast does nothing. I'm dropping them here and in the other watchers so the same idiom reads the same everywhere.

The one real risk is a divisor that is secretly an int. Then iCounter / fFadeInTime would become integer division, and alpha would stay at 0 instead of ramping. So before touching each site I confirm the declared types of fFadeInTime, fHNow and fFadeOutTime. I leave the (int) conversion and the iCounterSinceFadeOut >= fFadeOutTime destruction check as they are. A test should pin the alpha on each update for the default timings: the ramp over updates 1 to 3, the dim-then-brighten shape within a pulse, the fade reaching zero, and bToBeDestroyed being set on update 44 as the comment states. Results must be identical before and after.